In the work order line grid, quantity validation in the "antal" column is applied the wrong way round. It checks only Text lines, whose quantity cell is locked, so real item lines accept zero or garbage quantities. Also, when validation throws an exception, the edited cell can still be accepted. Quantities on every non-Text line should be validated, and any error during validation should reject the cell.

In ValidateDataCellInGrid, the "antal" case runs its quantity rules only when bsLineItem.LinieType equals linedisptype.Text. Those rules parse the input as a Decimal and reject zero, with unparseable text turning into 0. Text lines have a locked quantity cell, so the check effectively never applies where it matters, and every other line type accepts anything. The condition is simply inverted. I'm flipping it to "not Text" and correcting the comment, leaving the parsing and zero rejection as they are. I'm not adding a per-type allow list, because every non-Text type should get the same rules.

Separately, the catch block logs the exception and then returns whatever retval held, which can be true. I'm setting retval to false inside the catch so that any failure rejects the cell. A test should check that a product line rejects zero and non-numeric quantities, that a Text line is not run through the check, and that a forced exception returns false.